A sample with access right 2 that has no analysis group of its own is still returned by the sync conversion, just with no analyses. Such samples should be dropped, exactly like those whose group exists but holds no analyses. Samples that may be edited should still be kept even when they have no analyses.

In the converter, a sample with AccessRight 2 is skipped only when analysisData is non-null and empty. When no group matches the sample key, FirstOrDefault yields null, the condition fails, and the sample is kept. The existing test QueryRowsBecomeSyncModelsThatReadBackByWebName pins that behaviour: after it strips S2's rows, S2 still appears. The fix is to widen the skip so that a null group also counts as "no analyses". Access right 2 means the sample is worth syncing only for the analyses it brings. I also need to rewrite the comment to say this.

The test must change along with the code. S2 should now be absent. I'm adding S3, which has access right 0 and no analyses, so the test also shows that the null-group case drops only access-right-2 samples and that editable samples still come through empty. The expected IDs become S1 and S3 in that order. The existing checks on models[0] still point at S1, so they are unaffected.